The climb-tower panel is hard to read because several names hide what they hold. A field called `num` actually stores the position within the current seven-floor cycle. A local called `islandLV` holds the user's privilege level. `timetamp` is misspelled and really holds seconds. A local `mUser` looks like a member field, the loop variable `item1` is easily confused with the `item` parameter, and texture callbacks name their first argument `ppp`. I want these renamed to say what they mean, with comments kept in step. Behaviour must stay exactly as it is.

The panel keeps a field `num` that `UpdateStairList` sets to `mClimbTowerData.record.countTotal % 7`. The rest of the file reads it in three places. The back/close handler uses it, together with `drawState == 1`, to decide whether to reload the list. `SelectItem` uses it to decide which floors to mark passed and which one to highlight. `UpdateStairList` uses it to choose between the first floor and `mStairItems[num - 1]`. The comments already spell out that `num` is "the position within the current 7-floor cycle" and that zero means either nothing climbed or a finished cycle. A name like `mFloorInCycle` can carry that meaning directly, and it follows the `m` prefix the other fields use.

Several locals mislead in the opposite direction. In the unfreeze branch, `islandLV` is read from `IPrivilege.privilegeLevel` and passed to `GameTool.PrivilegeIncrement`, so it is the user's privilege level and not an island level. `userPrivilegeLevel` says that. In two places a local `User mUser` is fetched from `IUser`. The `m` prefix makes it look like a field, which matters because the file relies on that prefix for real members. I'll call it `selfUser`. In the power-recovery countdown, `timetamp` is `timeLeft / 1000`, a count of seconds, and the hour/minute arithmetic only makes sense with that reading, so `secondsLeft` fits. Inside `SelectItem`, the loop variable `item1` sits next to the parameter `item`, and `item1.Equals(item)` is exactly the line where a reader can mix them up. `stairItem` separates them. The `GetUITex` callbacks name their first argument `ppp`. It is probably the requested resource path, and `path` reads better even though no callback uses it.

I am deliberately doing only renames. The code invites more, for example pulling the literal 7 into a constant or moving the cycle computation into a helper. Both would change structure and widen what needs re-checking, while the goal here is readability with identical behaviour. The same naming clean-up is going through sibling panels at the same time, including the `ppp` callback arguments and second-based countdown locals, so the conventions line up across the UI code.

The risks are collisions and stale text. A lambda parameter in C# cannot reuse the name of a local in an enclosing scope. Before settling on `path`, I need to check each `GetUITex` call site in this file for an existing `path` local or field the lambda would clash with or shadow. The same check applies to `selfUser`, `stairItem`, `userPrivilegeLevel` and `secondsLeft` in their scopes, and to `mFloorInCycle` against existing members. Every comment that mentions `num` has to change with it: the ones in `UpdateStairList`, the ones in `SelectItem`, and the one above the final `if`. Otherwise the documentation would point at a name that no longer exists. The `//全开` marker and the rest of the comment wording stay as they are.

Nothing outside the file should reference these names, since `num` is private and the rest are locals or lambda parameters. Still, a full build is the real confirmation, along with a search for any stray `num` use in this class.

Tests should pin down that behaviour is unchanged. The stair highlighting should match for countTotal 0 with drawState 0 (first floor targeted) and with drawState 1 (all passed, last highlighted), for a mid-cycle value such as 9 giving the second floor, and for a multiple of 7 after a completed draw. The back handler should still trigger the list reload only when the cycle position is zero and drawState is 1. The countdown label should still render 5400 seconds as 1 and 30, and a 25-hour wait as 1 hour, as the comment describes.